The manifold check in Mesh reports two counters whose local names suggest the wrong meaning. The one counted when an edge's reverse is missing is called nmEdges. The one counted when a directed edge appears more than once is called nmVertices, though it counts edges, not vertices. The hole-filling loop also calls its candidate vertex set "all", even when it holds only rim vertices. These names should say what they hold, so future readers don't misread the diagnostics. Behaviour must stay the same.

The manifold check builds a dictionary of directed edges with use counts. It then walks the entries. If a count is above 1, it increments nmVertices, because two faces share that edge with the same orientation. If the reverse key (b, a) is missing, it increments nmEdges, because the edge lies on an open boundary. Both counters count edges. Calling the duplicate-orientation one "vertices" is plainly wrong, and "nm" hides which of the two problems each one tracks. I'll rename them openEdges and badEdges. The returned tuple stays as it is: the first field is true only when both are zero, then the two counts follow in the same order.

In the hole-filling loop, the set named "all" really does hold every vertex index when cur.Positions.Count is at most 30000. Above that it holds only endpoints of border edges, as the existing comment says. So "all" is misleading in the larger case, and "candidates" fits both branches. It is used where it is filled and in the inner loop that skips p and q, so the rename has to cover those spots only.

This is only a rename. Conditions, the 30000 threshold and the 1e-12f guard all stay the same. Callers that destructure the tuple by position are unaffected. I should still check whether any caller uses element names from the method signature, which I'm leaving alone. Existing tests should pass unchanged. A useful pin is a mesh with one open boundary and one doubled-orientation face, to make sure each count lands in its own slot.